Several model properties carry misspelled names. The tower and enemy models expose `dame`, `heath` and `curHeath` where `damage`, `health` and `curHealth` are meant. The same misspellings spread into spawning code, tower logic, save/serialization comments and tests, so the code is hard to read and search. I want these renamed to the correct English spellings throughout, with no change in behaviour. Spawn values, damage doubling and the health shown after loading should all come out exactly as they do now.

Right now the screen's enemy-spawning code builds an `EnemyModel` and sets `dame` to 1, or to 1000 for states 13 and 14. It sets `heath` from `Global.enemyHeath[state]` and copies that into `curHeath`. The tower-placing code sets `heath` to 20, 50 or 1 for states 18, 17 and 29, and to 5 otherwise. It mirrors that into `curHeath` and doubles `mTower.dame` when `isDouble` is set. All the logic is fine. The problem is only the misspelled identifiers.

Because these are properties on `TowerModel` and `EnemyModel`, I can't rename them in this file alone. The model declarations, `Tower.setDefense`, `setSurvival` and its local `maxHeath`, the controller's build paths and `saveTower` all have to change together. `Global.enemyHeath` needs the same treatment. Tests that read `curHeath` and `dame` need updating too. I'm choosing a plain rename over keeping the old names as aliases, because aliases would leave two spellings in circulation and defeat the point.

One edge case is the save format. `saveTower` writes the current-health value into a string, and that string uses the field's value, not its name, so existing saves keep working. Doc comments that mention `curHeath` should be updated so they match. Anything else that references these names, such as reflection or serialized Unity fields, probably deserves a quick search before I'm done.

For tests, the existing assertions are enough once they use the new names. A fresh tower's current health should be 5. A shielded tower should have 45. A doubled tower should have damage 4. An enemy's current health should drop below 15 under fire.